When the member search page is opened with only some of its encrypted query-string values present, it tries to decrypt parameters that are missing, fails, and gives the user a blank result with no explanation. The page should handle partial links without crashing, and any failure should show a message on the page.

Right now the page runs its decryption branch if any one of req, num, num0, num1 or rsvpdetails is present. Inside that branch it calls ToString on each of them and passes the result to a.Decrypt. If only some parameters arrive, calling ToString on a missing one throws. The catch block then just reads ex.InnerException into a local variable and drops it, so the user sees nothing and lblSearchResult stays empty.

The fix is to require all five parameters before entering the decrypt branch, so the OR checks become AND. I still need to check that the else path, or whatever runs after it, behaves sensibly for partial links. I'm keeping the catch but setting lblSearchResult.Text to ex.Message, the same way two of the other pages now surface their errors. A test should cover three cases: a request with only req present, which should not throw; a request with all five parameters, which should still decrypt; and a forced exception, which should put its message in the label.